Running under Mono, the processing window crashes as soon as a log or status line is written while the log list is hidden. Selecting the newest entry in an invisible list box throws there. Logging should keep working whether or not the log list is shown.

Both property setters in frmProcess add the trimmed text to lstLog and then set SelectedIndex to the last item. Selecting the item is only there to keep the newest line scrolled into view. On Mono, a list box that is not visible has no item layout, so setting a selection throws. Any status update made while the log is hidden then kills the run. I want to keep the auto-scroll for the visible case and not reach for a try/catch that would swallow other errors. So I guard the selection with lstLog.Visible. Selection in a hidden list is pointless anyway.

Items still get added either way. Once the list becomes visible, though, nothing selects the last line until the next message arrives. Probably that's acceptable, but the code that toggles the log's visibility deserves a look. A test should write a message with lstLog hidden and check that it doesn't throw and that Items grows. With the list visible, SelectedIndex should equal Items.Count - 1.